Two Polish comments in the year/month tracking list show up as garbled characters. Their UTF-8 text was evidently decoded with the wrong code page and then saved that way, so they are unreadable to anyone maintaining the code. They should read as proper Polish again. A private length constant in `LogFields` is also misspelled ("Lengh") and should be spelled correctly. Behaviour must not change.

The `Contains` and `Add` members of the small year/month list carry Polish comments that now read as sequences like "Ĺ‚" and "Ä…" instead of "ł" and "ą". That pattern is what UTF-8 bytes look like when read as a Windows Central European code page and saved again. I am retyping the intended words: "sprawdzenie czy właśnie przeglądany miesiąc został już doładowany" and "pamiętam, że ten rok i miesiąc był już przetwarzany". The second one is damaged worse, so I am rewriting it as a sensible sentence with a comma rather than trying to reverse the broken bytes. The file has to be saved as UTF-8 so the fix holds. Whether other files in the project have the same damage still needs a look.

While in here I am also renaming `ShortTxtMaxLengh` to `ShortTxtMaxLength`. It is private to `LogFields`, and its only uses are in the `Txt` setter's `Substring`/`Math.Min` call and the `txt.Length >` check. So the rename stays local, and the value of 80 and the truncation logic are untouched. No behaviour changes, so no new test is needed. Any existing check that `shortTxt` truncates at 80 characters, replaces newlines with spaces and adds " ..." only for longer text should still pass as before.